When parsing XML into a typed object fails, the error log records "xml:" but never the XML text that failed. Without the offending payload, parse failures cannot be diagnosed. The failing XML should appear in the log, at error level, next to the parse-failure message.

In the catch block of the XML parse helper, the code first logs the type and the exception, then calls Logger.WriteToLog with the format "xml: ", the xmlString and OLBULogLevel.ERROR. The params overload of WriteToLog takes the trailing level as the level and passes the remaining arguments to string.Format. The format has no placeholder, so string.Format drops the extra xmlString argument and throws nothing. The entry is written at ERROR with only "xml: ". The fix is to add "{0}" to the format so the XML is filled in. I keep the argument order as it is, because the logger only treats the last argument as the level. Call sites elsewhere are being reordered so the level comes last for the same reason.

I also add a using alias, IPPPlatform, for Intuit.CynoRen.IPPTypes. This is probably so code in this file can refer to those types by a short name. I still need to check that the namespace resolves. An empty or null xmlString still formats without error. A test should make a parse fail and then check that the log line contains the XML text at ERROR level.